The EmailSent_Search model in ErpWeb.Services.Models has its own hand-written Search() method and an unused using for ErpWeb.Services.Data. Another definition of the same method elsewhere in the build conflicts with it, so the class cannot compile as part of a shared definition. The project should build with a single Search() for this model, and the stale import should go.

EmailSent_Search is a plain class with a sysDataSP field set to "[BusinessManager].[SearchEmailSent]", a SysDataSP property, and a Search() that joins the procedure name, session user and session IDs, and the optional filters such as EmailFolderFK_1 and EmailFolderFK_2 into a SQL string. Search() is now also defined in another file (the comment I'll leave points to EmailSentModel.cs), so the class has to become partial and this copy must drop out of the build. I don't want to delete the body outright. Wrapping it in #if REPEAT keeps it next to the properties it reads, where it can be compared with the other copy, and the compiler ignores it because REPEAT is never defined. This matches how the other _Search models are being handled. The using for ErpWeb.Services.Data looks unused, so it can go.

I need to check that the other definition is really inside namespace ErpWeb.Services.Models and is also declared partial, or the two parts won't merge. A build should show a single Search(), and a test should pin down that its output string still matches what the method here produces for the same filters.